Cost-centre privilege ranges misbehave when a user group is edited. A cost-centre range's level is read from the account-code grid instead of its own row, so it can pick up the wrong value, or fail when the two grids have different row counts. A range whose ends carry masking characters is not compared correctly and is skipped without any alert. After a group's ranges are loaded, the code grids also do not always show the same display as when rows are bound normally. Cost-centre ranges should validate and save from their own data, and every grid should display consistently after loading.

When a group's privileges load, each populated table is bound to its grid: section, account, cost centre, and analysis codes 1 to 5. Each grid only has DataBind called on it. Each grid also has a RowDataBound handler, and I want the per-grid display logic in it applied once the load finishes. So after each DataBind I call the matching handler directly, passing the grid as sender and null for the event arguments. That only works if every handler accepts null arguments. Probably each one then walks the grid's rows instead of reading e.Row, but I still need to check all eight handlers before relying on that.

The cost-centre save path has two separate faults. The first is the range check. It passes CCP_CC_CODE_FR and CCP_CC_CODE_TO straight to Convert.ToInt64 and compares them with a strict less-than. Codes that carry mask characters either throw or never parse, so the range falls through and is skipped silently. The other code types already strip codes with Utilities.GetRawCode before comparing, and I'll do the same on both ends here. I'm keeping the strict comparison, so a range whose ends are equal still does not create a record, exactly as before. The comment above that check says cost-centre codes are converted as they stand with no raw-code step. Once this lands, that comment is wrong and needs rewording.

The second fault is the level lookup that comes before masking. lvl1 reads CC_LVL from acc_code_grid.DataKeys[row_count], which is the account grid and the account loop's index. That is plainly a copy-paste slip. It gives the level of an unrelated account row, or goes out of range when the cost-centre grid has more rows than the account grid. I'll read it from cc_code_grid.DataKeys[cc_row_count] instead. The empty-string fallback to "0" and the rounding of values like "2.0" before parsing stay as they are.

That fix only holds if the cost-centre data actually provides CC_LVL. In the data layer, GetCOARanges has been returning a constant 0 AS CC_LVL, which is probably the only reason the old lookup never failed. GetCCRanges returns none at all. I'm moving it: GetCCRanges will select 0 AS CC_LVL, documented as showing cost-centre range ends unmasked, and GetCOARanges drops the column. Both grids' DataKeyNames still need checking in the markup. cc_code_grid must list CC_LVL, and acc_code_grid must no longer ask for it, or binding will fail on a missing field. Anything else that reads CC_LVL from the account grid also needs a search.

I considered a cheaper fix: keep CC_LVL on the account query and just guard the index. That would keep a cost-centre value living in account data and still pick up the wrong row, so getting the column from the cost-centre query is the honest fix. Calling the handlers directly repeats some work, but it reuses the existing display code rather than duplicating it into the load method.

A test should load a group with more cost-centre ranges than account ranges and save it without an index error. It should save a cost-centre range whose ends contain mask characters and confirm it is created when the raw from-code is lower than the raw to-code. It should check that a range with equal or reversed ends is still not created. Finally, it should confirm that every grid with data shows the same display right after loading as after an ordinary bind, and that grids with empty tables are untouched.